The gallery upload tests for Wistia and Vimeo upload straight to the fake video services, using a hard-coded endpoint and hard-coded credentials. They never check what the upload page itself would do. So they still pass if the page's script sends files to the wrong place, sends the wrong password or token, or is missing. The tests should follow the page instead: take the upload address and credentials from the rendered upload page, and fail clearly when the page doesn't send the chosen files anywhere. The goal is that a green run means a real browser user could upload.

Right now `UploadToService` takes a path and prepends the `services` base itself, then posts the multipart content. The Wistia test calls it with "/wistia/upload" and the literal "wistia-example-password". `UploadToVimeo` builds its request against `services + "/vimeo/me/videos"` with a fixed "bearer vimeo-example-token" header. None of these values come from the page under test. The tests exercise the fake services and the postback handling, but not the script that is supposed to connect a file input to a service. That script could render a stale endpoint, the wrong credential, or nothing at all, and these tests would not notice.

The fix is to read from the page what a browser would use. The page helper is gaining `UploadAddress(button, input)`. It asserts that the input carries `multiple` and that `lvgSendFiles` is defined. It then finds the `lvgSendFiles` call for that button and input, and resolves the captured address against the page url. I plan to use it here with "Upload_btnSaveWistiaVideoUpload"/"lvgWistiaFiles" and "Upload_btnSaveVimeoVideoUpload"/"lvgVimeoFiles". The credentials come out of the page html too: Wistia's from the `api_password: "..."` text, and Vimeo's from the `"Authorization": "..."` text.

Because the address is now a full absolute URL, `UploadToService` should take it as is rather than prefixing `services`. I'll rename its parameter to `address` to make that plain. For `UploadToVimeo`, I'm giving both the address and the authorization optional parameters. The address falls back to the services endpoint and the authorization to the old token, so any other caller that only needs a Vimeo video to exist can keep calling it with no arguments. Changing every caller to scrape the page would tie unrelated tests to page markup for no gain. Still, whether such callers exist needs a look before I settle on keeping the defaults.

The other upload tests need the same treatment: multi-image, multi-video and multi-audio currently build an `UploadHandler.ashx` URL by hand. Ordering matters there. The script for the multi-upload panel is probably only rendered once that mode is selected. So the mode-switch postback has to come before the address is read, not after the files are posted. For Wistia and Vimeo, I expect the page to already be showing the relevant panel at the point where I read it, since earlier steps in the same test have already posted back. If the markup isn't there, `UploadAddress` will fail with a message naming the input, which is the diagnosis I want.

One weak spot is the credential regexes. If `api_password` or `Authorization` isn't found, `Groups[1].Value` is just an empty string. The failure would then surface later as a rejected upload or a null `uri`, not at the match. That's acceptable for now since the test still fails, though an explicit assert on the match would read better. Both patterns assume double-quoted JavaScript strings with specific spacing, so a reformat of the script would break them. That is a price of checking real output.

What the tests should pin down is that, for each upload mode, the chosen files go through the address and credentials the page renders. They also check that the input allows several files, and that posting through that address leads to the same stored media and scheduler rows the tests already assert.